When the server rejects a checkout because betting rules are violated, the reply carries a title and details but no call error, and the Android error screens fail on it. That user never learns why. The screens should show that message and its details instead.

In this handler I hide pbLoading and then go straight to error.ErrorType, to catch GeneralServerError with Code 7 (the bet type not available case). Every other case goes to ShowErrorDetails with message and error. The rules-violated reply probably arrives with a null error, so reading error.ErrorType throws a null reference. The user then sees nothing useful, or the app crashes, and the message and details that came back are lost. The fix is a null check placed first. When error is null I call ShowErrorDetails(message, details) so the server's own text is shown, and I only look at ErrorType and Code after that.

I don't want to invent a fake CallError, because the text is already there and a fake error might fall into the wrong branch. The base screen's OnCheckoutError switches on error.ErrorType with the same risk, so it gets the same guard and returns early. A test should send a null error with a title and details and check that those strings appear. A second test should confirm that Code 7 still shows the bet-type-not-available message.